The style properties dialog carries several misspellings and unclear names that make it harder to read and to use. Its public setting for the expression builder's config path is spelled `ExpressionBulderConfigFile`, and every caller has to repeat the typo. It should be `ExpressionBuilderConfigFile`. Inside the dialog, a field-list initializer, a panel paint handler, a layout variable and a glyph size given as a bare number are named or written unclearly. Some code also has redundant casts. Clean this up so the code reads correctly. The dialog's behaviour must stay exactly as it is today.

The dialog exposes a public property, `ExpressionBulderConfigFile`, backed by `m_expressionBulderConfigFile`. The property is read in two places. One hands the path to the `SymbolExpression` dialog as `ExpressionBuilderConfigPath`. The other opens a `StreamReader` on it the first time the expression builder is shown. The typo is not only internal. The code that opens this dialog assigns `dlg.ExpressionBulderConfigFile`, and the test fixture that creates the dialog sets it in an object initializer. Correcting the spelling is therefore a small breaking rename, and both callers must move with it in the same change.

I am renaming rather than adding a correctly spelled alias next to the old property. The property is probably only used inside this assembly and by its tests, so a second name would just keep the typo alive. Before I settle on that, I still need to check whether anything binds to the old name by string, through reflection, settings or serialization. A plain compile would not catch that.

The other renames are private and behave the same after the change. `InitializeFiledsList` becomes `InitializeFieldsList`, and its single call site sits in the initialization path guarded by `m_layer != null`. The layout code computes `unknownYet`. The comment above it already says what the value is: the gap between `groupBox1` and `gbSymbol` plus `groupBox1`'s top offset. So the name `verticalGaps` matches the comment, and the arithmetic stays as it is. `panel2_Paint` is an empty handler attached to `pnlFixed`. Renaming it to `pnlFixed_Paint` means the designer file's `Paint +=` wiring must change at the same time, or the form will not compile. I am keeping the empty handler rather than deleting it, because dropping it would also mean editing the designer code, and that is beyond a naming cleanup.

When existing symbols are loaded into `lvExpressions`, the glyph is requested with a literal `14`. A comment explains that this equals `SMALL_GLYPH_SIZE`, the size used when rows are added through the Add dialog. Using the constant itself keeps the two paths in step if the size ever changes, and the comment can shrink to say only that the sizes match. In the same loop, the result of `SymbolsByExpression.GetByIndex(i)` is cast to `ISymbolByExpression`. That cast is probably redundant because the method already returns the interface, but I have to confirm the return type first. If it returns `object`, the cast has to stay. In the save loop, the temporary `Symbol s` exists only to cast `item.Tag`, so I fold the cast into the assignment. The object passed to the style is the same either way, which is what the comment there promises.

For edge cases, none of these edits should change runtime behaviour. A missing or bad config path still throws from the `StreamReader` when the builder is clicked, just as the comment describes. A `Tag` that is not a `Symbol` still fails the cast, though now only after the row's expression has been set. The only risk is a caller I miss during the property rename, and the build will report any direct reference.

The existing dialog test is the main guard. Once it uses `ExpressionBuilderConfigFile`, it should still show the dialog and load the expression builder config from the sample folder. It would also be worth checking that rows loaded from an existing style get glyphs the same size as rows added through the Add dialog. Saving should also still write back each row's expression, symbol and text colour unchanged.